Scaling a 96-DPI value to a control's DPI is defined twice for Mono: once for every control and again for the dock panels. Only the dock panels need it, so the general copy should go, leaving a single definition and accurate header comments.

The extension block on Control currently provides DeviceDpi and a LogicalToDeviceUnits that forwards to ScaleToDpi(control, value). The header comment lists LogicalToDeviceUnits beside DeviceDpi and PlaceholderText as a member added to every control. The dock panels further down in this file probably carry their own LogicalToDeviceUnits, so the general version is either redundant or competes with the panel one at call sites. I am removing the Control-wide member rather than the panel one because the scaling is a panel concern. Widening it to all controls would let new callers depend on a member that Mono's Windows Forms lacks.

DeviceDpi and DpiOf stay as they are. I need to confirm that ScaleToDpi is still used by the panel version so it does not become dead code. I also need to search the project for any non-panel call to LogicalToDeviceUnits, because such a call would stop compiling on net48/Mono. The header comment is reworded to say the member now lives on the dock panels. A build of the Mono target is the real test. A scaling check at a non-96 DPI on a dock panel would confirm that the result is unchanged.